Enemy1's movement and collision code is full of redundant casts. The code casts `this` to `Component`, wraps `other.gameObject` in `Object` to read its name, and casts `gameObject` to `GameObject` before destroying it. This clutter makes the scoring and end-of-run logic hard to read. It should be plain member access, with exactly the same behaviour, matching the tidy-up going on across the other scripts.

Enemy1 is a MonoBehaviour, so `this.transform` and `this.gameObject` already resolve without casting through `Component`. `other.gameObject` is already a `GameObject`, and `name` is inherited from `UnityEngine.Object`, so wrapping it in `(Object)` adds nothing. `Component.Destroy` takes a `UnityEngine.Object`, and `this.gameObject` converts to it implicitly. The rewrite therefore only drops casts. It keeps the member lookups, the string comparisons against "attack_col" and "chara_col", the `scored` guard, and the destroy-after-scoring order. I keep `Component.Destroy` rather than switching to `Object.Destroy`, so the call itself stays unchanged.

One subtle case is overload or operator resolution. A cast can pick a different operator, as with Unity's bool conversion. Here every cast is to the static type already in use or to a base type, and `name` is not virtual, so nothing shifts. Enemy2 and the click scripts get the same treatment, so the scripts read consistently. There is no behaviour to test beyond what already exists. A quick check that an attack still scores once and that character contact still sets `Gacya_game.Damage` to 1 is enough.